The pickup scripts wrap every `Instantiate` call for popup text prefabs and the sound singleton in explicit GameObject casts. The casts are noise and hide the real types. Spawning should read cleanly and stay type-checked, with gameplay behaviour unchanged.

In `Star`, each branch on `LevelManager.TOTAL_STAR` spawns a popup with `(GameObject)Instantiate(...)` and then moves it to the star's position. `TimerKinoko` and `GreenMushrom` do the same with `upTextPrebs`. `SoundUtils` appends `as GameObject` to an instantiation of `Resources.Load<GameObject>("SoundUtils")`. The prefab fields are probably declared as GameObject, so the generic `Instantiate` overload already returns GameObject. The casts are redundant. `as` is worse, because if the type ever drifted it would quietly give null instead of failing at compile time.

I'll drop the casts and leave the `var` and explicit declarations as they are. I won't touch the scoring, the extra life or the `Debug.LogError` branch. I still need to confirm that each prefab field really is typed GameObject. If one is declared as `Object`, removing its cast breaks the build, and that field's type would have to change. A test should check that each pickup still spawns its popup at the pickup's position and applies the same score or life change.